In AtsCommunicationChannel, the queue that holds data read from the channel, and the lock that guards its delivery, are named as if they held outgoing data. The handler that hands those buffers to listeners is also misspelled "Incomming". Anyone reading or debugging the receive path is misled about which way the data flows. Please rename these so the names match what they actually carry. Behaviour must stay exactly the same.

The channel keeps a synchronized Queue and a separate lock object, named outgoingBuffers and outgoingMutex. When a read finishes, the buffer is trimmed with Array.Resize to the byte count read and pushed onto outgoingBuffers. A work item is then queued on the ThreadPool, pointing at IncommingMessageHandler. That handler takes the lock, dequeues one buffer and passes it to DataReceived. Exceptions from listeners are caught and forwarded, not left to escape on the pool thread. So these buffers are always incoming data, and the "outgoing" names are simply wrong. The handler name also carries a spelling mistake.

I'm only going to rename things: outgoingMutex to incomingMutex, outgoingBuffers to incomingBuffers, and the handler to IncomingMessageHandler. The handler also copies the mutex into a local that reuses the field's name, so I'll rename that local too. The delivery logic stays as it is. That includes Monitor.Enter/Exit around one dequeue and deliver, and the enqueue-then-queue-work-item order. A bigger change, such as a single drain loop, would be a behaviour change and doesn't belong in a naming fix.

All of these are private members, so callers outside the class can't depend on them. I still want to search the project for the old names in comments, reflection strings or logging, and update any hits. No test should need to change. The existing receive-path tests should still show each received buffer reaching DataReceived exactly once, in full length.